In HUDQueueController, the names around the queue setup are misleading. The field holding the "PlayerQueue" prefab loaded from Resources is called queuingPlayer, which reads like a live player that is waiting. The local that holds each instance's PlayerQueue component is called sqr, which says nothing. Please rename both so the code says what they hold: a prefab and a PlayerQueue component. Behaviour must not change.

In Awake, Resources.Load<GameObject>("PlayerQueue") is stored in a private field named queuingPlayer. That field is only a template. The setup loop instantiates it once per entry in GameSettings.selectedPlayersTurnOrder and parents each clone under content. It then fetches the PlayerQueue component into a local named sqr and fills in orderID, txtName, imgPlayer and the two toggle groups. Both names get in the way. queuingPlayer sounds like one of the spawned instances, which already sit in playerQueueList as qp. sqr is an opaque abbreviation. I'll rename the field to playerQueuePrefab so the prefab is clearly set apart from the instances, and the local to playerQueue to match its type.

The field is private, so the rename only needs checking inside this class. I'll search the file for any other uses of queuingPlayer before changing it. No serialized data depends on the name, since the field is neither public nor marked SerializeField, so no scenes or prefabs need touching. I'm keeping qp as it is to limit the change, even though it is just as terse. Nothing about behaviour changes. No new test is needed: if it compiles and the queue still fills in the turn order with the right names, sprites and toggle groups, the rename is correct.